On devices whose locale uses a comma as the decimal separator, such as German, shop packs show wrong prices and amounts. This happens once the shop table has been fetched online, saved, and reloaded offline. The saved table should read back identically whatever the device locale, so prices like $0.99 stay correct.

When ShopData writes the shop table to its saved text, it builds each row by joining fields with commas. Earn and Price are floats and get appended by plain string concatenation, which formats them with the current culture. Under de-DE, 0.99 becomes "0,99". That adds an extra comma inside a comma-separated row, so the fields shift on reload. The ShopItem parser also uses culture-sensitive float.Parse. The fix is to format Earn and Price with the invariant culture when writing, and to parse them with the invariant culture in ShopItem. Then both sides agree on "." regardless of device. I could quote the fields or change the separator instead, but that would change the file format the shipped shopconfig already uses. The other fields are ints, enums and names, and I leave them alone.

A test should switch CurrentCulture to de-DE and do an online start from the shipped shopconfig. It should then restart offline from the saved table and check the displayed labels: "$0.99", "$4.99" for VIP, and the "500"/"10" pack. It should also check that no exceptions were raised, and it must restore the previous culture afterward.